The tooth visual class in the modeling namespace no longer builds against the current shared libraries. It still uses the old arch names for upper and lower jaws, an old logging-level name, and an old undo-action type, and it imports a comparison helper that is no longer needed. It should build again and keep its behaviour: upper and lower teeth place and point their manipulators as before, and ending a drag records one undo entry. Also, looking up a stored intersection for the tooth's current placement should find a match whenever the combined transform is the same, not only when it is the very same object.

Today this class mixes old vocabulary with the current libraries. It checks `Arches.Maxilary` and `Arches.Mandibular`. It logs texture generation at `LoggingLevel.Debug`. When a manipulator's transform finishes, it records an undo entry with `AddUndoActionTypesEnum.Add`. It also has a `using static` of `GarroLix.Tools.ComparisonTools`. The view-model code elsewhere now works with `GarroLix.Tools.Arches.Upper` and `.Lower`, and logging elsewhere uses `LoggingLevel.DEBUG`. So this file is probably the odd one out and is what stops the build.

The arch renames are mechanical, but I want to keep each mapping straight because they drive the geometry. Maxilary becomes Upper and Mandibular becomes Lower. Several places depend on this:
- the axis direction flips to (0, 1, 0) for upper teeth;
- the Y-translate arrow points to (0, -1, 0) for upper teeth;
- the handle offset `offsetY` is negated for lower teeth in the three manipulator builders;
- the pivot selection for crown and incisal rotation branches on upper teeth.

Swapping a single one of these would mirror a handle or pivot without any compile error. So I replace them one-for-one and leave the surrounding arithmetic untouched.

For the undo entry, the drag-finished handler still needs to record exactly one action per drag, as its comment says. The current undo API takes an integer mode, and the neutral value is `SeqMode.none`, which is zero; the checkpoint type is defined as that same value. Passing `SeqMode.none` keeps the meaning of "a plain undo step, not a sequencing-protocol action". I won't invent a new enum value for it.

The intersection lookup is the one real behavioural point. The code builds `transform` with `MyContainer.Transform.CombineTransform(Transform)` and then compares each stored intersection's `VisualTransform` to it with `==`. On `Transform3D` that is reference equality. A freshly combined transform is probably a new object each call, so the exact-match loop would rarely or never hit, and the code would fall through to whatever follows. Comparing `p.Transform3D.Value == transform.Value` compares the `Matrix3D` values instead, and that is what "find exact intersection" means.

I could add a tolerance-based matrix comparison. But the comment asks for an exact match, and the stored value presumably comes from the same combination path, so exact matrix equality is the right bar for now. I also need to confirm two things:
- that the intersection type exposes `Transform3D` as the same transform that `VisualTransform` used to hold;
- that `CompareIntersectionsGroup` still resolves once the static import is gone. If it came from `ComparisonTools`, it now has to be reachable another way, and that needs a look.

Other changes to check: no other reference in this file to `ComparisonTools`, `Maxilary`, `Mandibular` or `LoggingLevel.Debug` should be left behind. Sibling visual classes likely need the same renames. The texture guard and the `MainWindow.GenerateTextures` check stay as they are.

A test should pin down a few things:
- Two separately constructed but equal combined transforms should match the same stored intersection.
- For an upper and a lower tooth, the Y manipulator direction, the sign of the handle offset and the chosen incisal pivot should match the previous placement.
- Finishing a drag should add exactly one undo entry, with mode zero.